In the filter form, if I tick entries in the list and then turn on "display properties" (or do anything else that refreshes the list's check marks), my ticks disappear. The list is redrawn from whatever the filter last saved, so unsaved selections are silently lost and the resulting filter misses targets I chose. Checks I make should survive the refresh and end up in the saved filter.

UpdateListCheckStates currently calls SetFilterToList for the type selected in comboBox_type, which rebuilds the list's check marks from the filter object. Nothing writes the list's current checks back into the filter first. So when toggling checkBox_displayproperties triggers a refresh, any item ticked since the last save is overwritten by the stale state in the filter. That is the cause of the lost checks.

The simplest fix is to save before restoring: if listView1.Tag is set, call GetFilterData with that tag cast to NWFilter.FilterType, and then call SetFilterToList as before. I use the tag instead of the combo box's value because the tag probably records which type the list is actually showing, which can differ from the newly selected type when the user has just changed it. Saving under the wrong type would put PC checks into another category. The null check covers the first fill, when no type has been shown yet. I still need to confirm that GetFilterData only reads the list and has no side effects that would be a problem on every refresh.

The form test should tick item 1 while the properties are hidden, show the properties, and assert that the item is still checked. It then continues to the end and expects the PC filter to contain both pc2 and pc3. I compare the sorted names so the test does not depend on list order. While I am in the test file, I am also adding a case asserting that 2021-01-01 falls in ISO week 53 of 2020, next to the existing 2020-12-28 check.